In the projectile setup code in GameLogic, the local holding the vector from startPos to endPos is named `quoted`. That name says nothing about what the value is and makes the velocity math hard to follow. It should have a name that describes the displacement, and behaviour must not change.

Right now the setup subtracts startPos from endPos into a local called `quoted`. It then uses that value to derive the horizontal angle theta from the absolute z/x ratio, to zero speedVec.x or speedVec.z when the matching component is zero, and to flip the sign of each component when it is negative. Vertical speed and g come from height and totalMoveTime, not from this vector. The name is unclear and reads like something about strings. The value is plainly the start-to-end displacement, so I'm renaming it to `delta` everywhere it appears in this method.

This is a pure rename. Every comparison, the Atan expression and the sign flips keep the same form, so the computed speedVec and g are the same as before. That includes the case where delta.x is zero and the division inside Atan is degenerate, which the ternary already covers. Nothing outside this method refers to the local. An existing trajectory test, if there is one, should still pass unchanged.